Several hex-world menu tests do not act like a player. They call menu methods directly: picking a unit in the all-characters list, pressing craft, touching a quest tile, and pressing Fight. So they never check that those buttons can be reached and actually work. Also, when the server answers a menu action with an item, the count stays stale on screen even though the player now holds it. Tests should drive every step by tapping, and the open menu should show what the player holds after the answer arrives.

Today the header of the menu tests says that where a button is wired in the menu's prefab, the test calls the method that button calls. In practice that means `HexworldMenuManager.Instance.allCharMenu.UnitSelected(2)`, `UI46_CraftingMenu.StartCrafting()`, `Hex.ClickFromCode()` followed by `Engine.Settle()`, and `TilePreview.FightPressed()`. Each of these skips the route a real touch takes. A broken binding, an unnamed button, or a list item that cannot be found would all pass unnoticed. I want each of these to go through `Do("tap ...")` like the rest of the file: `unitListItem(Clone)/thisListItem#2` for Robin, `butt_crafting`, `Hex2` and `buttFight`. Then the header's exception no longer holds, and that sentence goes.

Making these taps resolve probably needs work outside the tests. The buttons have to be findable under those names and wired to the handlers they stand for, and the tap helper has to reach a cloned list item by path and index. I still need to look at how each of these menus builds its buttons. I prefer this to keeping the direct calls with extra asserts, because the taps test the binding itself, and that is the part that is untested today.

The second gap is what the player sees after an answer. In the test where tapping `button1` makes `Held(601)` equal 1, the menu does not show the new count. In the server's reply handling, the branch that may call `OpenFullInvMenu` ends without refreshing anything. Calling `HexworldMenuManager.Instance.RefreshMenus()` at the end of that branch, whether or not the full-inventory menu opened, updates whatever menu is up. The test should pin this down by asserting that `Look()` contains `"x1"` after the answer, not only that the item is held.